Two bugs in pattern cleanup. First, when one output pattern is cleared, every phase of every emergency broadcast pattern loses its control output, not only the phases that point to that pattern number. Unrelated phases end up wiped.

Second, when input sources with no content or no zone are pruned from a pattern, a later sibling can be skipped, so invalid sources sometimes survive the pass.

Both should touch exactly the intended items.

In the output-pattern clearing path, I loop over every phase from `Vxd.EmergencyBroadcastPattern.Values.SelectMany(ebp => ebp.Phases.Values)` and set `ControlOutput` to `(short)DataConst.NoItem` without any check. The comment there even admits the reset goes beyond the phases that refer to this pattern number. The fix is to filter on `ph.ControlOutput == noInt`, so only phases pointing at the pattern being cleared are reset. Phases pointing at other patterns keep their value. Phases already at NoItem are unaffected either way. I filter in the query rather than adding an `if` inside the loop, because the loop body is just the assignment. A test should build two broadcast patterns whose phases reference different pattern numbers, clear one number, and confirm that only the matching phases changed.

In the input-source pruning, I call `inpSrc.Remove()` while enumerating `pattern.XPathSelectElements(...)` lazily. Removing the current node can cut the LINQ to XML walk short and miss a later sibling. Materializing the sequence with `ToArray()` before the loop makes removal harmless. I update both comments to match. `hasVal` and the empty-pattern behaviour stay as they are. A test should put several consecutive invalid input sources in one pattern, including adjacent ones, and check that all of them are removed while valid ones remain.